The local names in the file-system serialization code are hard to read. The attribute variable in ToXml is called `xtg`, and the result object in FromXml is called `FileSystized`, which is an unclear name written in PascalCase as if it were a type or property. Please give these locals clear camelCase names so the code reads consistently with the rest of the diagnostic code being tidied the same way. Serialization behaviour and the XML produced or read must stay exactly as it is today.

ToXml builds a "FileSystem" element and reuses one local, `xtg`, for two attributes. The first is "Tag", set from Tag. The second is "Count", set from Files.Count. FromXml creates a FileSystemInfo in a local named `FileSystized`. It reads Tag from Node.Attributes[0] and starts new Folders and Files lists. It adds a FolderInfo for every child node named "Folder", then rebuilds Files by concatenating each folder's Files. Neither name says what the variable holds. `FileSystized` is also PascalCase, so at a glance it looks like a member. That is the whole problem. It is readability only, and nothing here is broken.

I am renaming `xtg` to `attribute` and `FileSystized` to `fileSystem`. It is one local rename in each method and the logic does not change. I am not touching the parameters `Node` and `Xml` or the properties `Tag`, `Files` and `Folders`. Those names may be used from other code and belong to a wider cleanup. In FromXml the parameter `Node` and the new `fileSystem` do not collide. I keep the single reused attribute variable rather than splitting it into two, and keep the Append calls in their order so the attributes stay Tag then Count. That order matters because FromXml reads the Tag by position. I am also leaving the known quirks alone: a file in no folder is lost, and a file in two folders appears twice. Fixing them would change behaviour.

Nothing outside the method bodies refers to these locals, so no other code needs to change. The matching rename in GetFiles in the other file is independent. A round-trip test should pin down the output. It should check that ToXml still emits Tag as the first attribute and Count as the second, with the same values. It should also check that FromXml returns the same Tag, Folders and Files as before.